The Queen boss's animation length lookup reports the wrong duration whenever the animator isn't at normal speed: a faster animator yields a longer reported length. Callers timing attacks and transitions need the real playback duration at the current animator speed, so this should be corrected.

Right now GetAnimationLength looks up the clip in _animationClipList by the enum's integer value, returning -1 with an error log for an unknown enum. For a known enum it returns the clip length multiplied by animator.speed. That is backwards. Speed scales the playback rate, so real wall-clock duration is length divided by speed. At speed 2 a 1 s clip finishes in 0.5 s, but the method reports 2 s. The doc comment even describes this multiplication, so it needs rewriting to state the division with the same example.

The fix is to divide instead of multiply. I'm not adding clamping. A speed of 0 would now produce infinity, or NaN for a zero-length clip, where before it gave 0. That is arguably more honest for a paused animator, but callers that wait on this value should probably be checked. The -1 sentinel path stays as it is. A test should pin that speed 2 halves the reported length, that speed 1 leaves it unchanged, and that an unknown enum still returns -1.